Another plug-in's prefabs registered with the tram, as a depot or a pylon with its own label, are only treated that way while unloaded. When such a piece is loaded and has a tram node on it, it falls back to "Tram Pylon": a registered mast shows the wrong name in the link list, and a registered port stops counting as a depot, so an airship sent there never arrives. A loaded foreign piece should have the same depot role and label as when unloaded. Then other mods' ports and masts work as real parts of a cable network.

Today a node decides its kind and its display name from its own prefab name alone. The kind getter returns Depot for our depot prefab and Pylon for everything else, relay included. The label getter special-cases the relay and otherwise says "Tram Depot" or "Tram Pylon" from IsDepot. The ZDO scan over unloaded nodes already knows the foreign registrations in s_foreign, with their depot flag and label. So one prefab gives two answers depending on whether its chunk is loaded. For a foreign mast the loaded answer is only cosmetic: it shows as "Tram Pylon" in the depot's link rows. For a foreign port registered as a depot it breaks routing. Once loaded it is a pylon, so a ship has nowhere to dock.

The fix is to have the loaded node ask the same registry the scan uses. I'll add a small lookup on TramGraph, TryForeign, that finds the entry by prefab name and returns its depot flag and label. In the kind getter it goes after our own prefab checks and before the default to Pylon. In the label getter it goes after the relay case and before the generic depot/pylon strings. I could copy the foreign data onto the ZDO at spawn, or have each foreign prefab set fields on its TramNode component. But either way the truth would live in a second place that can drift from the registration, and other plug-ins would have extra work. Reading s_foreign keeps one source. The list is small, so a linear FindIndex per query is fine.

Our own prefabs keep priority because their checks come first. A foreign name that was never registered still returns false and stays a pylon, as before. The relay is still named "Relay". The lookup returns null for the label when nothing is found, but callers only use it on a true return. One thing still needs a look: any other code that tests the depot prefab name directly instead of the kind, since a foreign depot would still fail there.

The existing test needs updating. It links from a depot to a registered foreign mast by clicking the "Tram Pylon" row. With the fix that row reads "Other Mast", so the click has to use the registered label. That also pins down the label behaviour.

The route part should stop using a second built depot as the far end, which proves nothing about foreign nodes. Instead it should spawn a registered foreign port ("OtherMod_Port", registered as a depot with label "Other Port") beyond the mast, out of our depot's reach. It cables the port to the mast, then destroys the mast while checking its ZDO survives. Then it builds a ship at our depot, supplies a SurtlingCore, opens the terminal's Ship page and clicks Send on the "Other Port" row. The test should assert the ship goes EnRoute. After leaving the terminal it runs until the ship is Docked and checks that its home is now the port's id. That covers routing through an unloaded foreign pylon and arriving at a loaded foreign depot.